The Triple Fink metal plate calculator is hard to read and check. Its local variables have cryptic names such as phiE1, h1, x9, y9, eps1 and eps2, which say nothing about the geometry they hold. The heel plate size in the wedge case is called heelHeight even though it is a plate dimension, not the heel height. The comment on the web tilt also says the value becomes NaN or infinite when Y2 equals the bottom chord top, which is wrong. The names and that comment should describe the real geometry, and every computed plate must stay exactly the same.

The method builds a list of plates for each heel type. STANDARD, WEDGE and the two SLIDER variants all share one web tilt, phiE1. It is computed as the arctangent of the horizontal run from datum 2 to X15 over the drop from Y2 to the bottom chord top. PL2 gets the negated value and PL8 the positive one. The slider branch also works out a heel plate width, a heel plate centre height and a slider corner position. It then steps two inches back along the chord to place PLSL, and mirrors that position about the span for PLSR. The arithmetic is fine. The trouble is that the names are placeholders like x9, y9, eps1, eps2 and h1. To check them, a reader has to rebuild the drawing by hand.

The comment above phiE1 is also wrong. In C#, dividing a nonzero double by zero gives positive or negative infinity, not an exception, and Math.Atan of an infinity is plus or minus pi/2. So when Y2 equals bottomTop, the tilt comes out as a vertical web angle, not NaN or infinity. It is NaN only when X15 also equals X2, because then 0/0 is NaN. I'll fix the comment so nobody adds a guard based on a wrong belief. The formula itself stays as it is, since changing how the degenerate case behaves is not the goal here.

For names, I'm choosing ones that describe the role of each value. phiE1 becomes webAngle. In the wedge branch, heelHeight becomes wedgePlateHeight, because it is the plate's size chosen from geometry.HeelHeightInches, not the heel height itself. Keeping the old name invites confusion with that property. In the slider branch, h1 becomes heelPlateWidth and y9 becomes heelPlateCenterZ. x9 becomes sliderEndX, and eps1 and eps2 become sliderCornerX and sliderCornerZ. sliderY becomes sliderZ.

I'm using Z for the vertical coordinates I compute locally. datums.Y2 and the X/Y datum fields belong to another type and stay untouched, because renaming them would spread the change beyond this file. The mix of Y on the datums and Z locally is a small inconsistency. It's probably worth checking which axis convention the plate model uses before settling on it, but it changes nothing at runtime.

This is purely a rename, so every expression keeps the same operands in the same order. That means floating-point results should be bit-identical. The branch comments, including the wedge note that a 5.0 heel still gets a 4-inch plate and the note about mirroring, stay valid. No other file needs to change, because every renamed identifier is local to this method.

Tests should pin the current output for each heel type: plate names, positions, sizes and rotations. That guards against a slip such as swapping sliderX with sliderZ, or the sign on webAngle. The wedge boundary is worth a case at exactly 5.0 inches to confirm the 4-inch plate. The slider branch needs cases for both SLIDER_2X4 and SLIDER_2X6 widths, plus the exception thrown when the slider depth is missing. One more case with Y2 equal to the bottom chord top would record that PL2 and PL8 get rotations of magnitude pi/2, matching the corrected comment.